In the player list, recycled rows keep stale data from whichever player used the row before. A batter with an unconfirmed batting order can still show the confirmed marker, and a row with no opposing pitcher can still show another player's pitcher. Each row should reflect only its own player.

In the adapter's GetView, rows are reused. The opposing pitcher text is set only when proj.pitcher is non-null, so a row without a pitcher keeps the last text it had. The batting_order_confirmed image is probably made visible further down for confirmed orders, but it is never hidden again, so the marker carries over to the next player in that row. The fix is to reset both fields on every bind: set the pitcher text to an empty string in an else branch, and set the confirmed icon to Gone before the batting_order branch, which can then turn it on again. I'd rather reset than switch off recycling, because reuse is how the list stays cheap.

Separately, GetHeadshotByPosition casts im.Drawable straight to BitmapDrawable. That throws when the image is not a bitmap or is null, for example while a placeholder is showing. A safe `as` cast with `?.Bitmap` returns null instead, so callers still need to handle a null headshot. A test should switch experts so that a player with an unconfirmed order takes over a row that had a confirmed one, and then check that the row shows no batting_order_confirmed marker.